On the surface designer panel, placing a new surface, deleting it, and then undoing and redoing those steps does not keep the surface count right. Once undo has removed a surface and redo has made it again, the other undo/redo steps that refer to that surface fail with "Surface to configure is null". Each of new, delete, undo and redo should add or remove exactly one surface, however the steps are stacked.

In UR_CreateSurface, the delete path subscribes to OnDeleteObjectCB, reads NewSurfaceToConfigure, and bails out with "Surface to configure is null" if it is null. When undo deletes a surface and redo rebuilds it, UR_CreateSurfaceCB gets a brand-new GameObject. Any other command still holding the old reference now holds a destroyed object. Unity's overloaded == reports it as null, so that command logs the error and returns false. That breaks a sequence such as new, delete, undo, undo, redo, redo.

I don't want to hunt through every command on the stack to patch references. Instead, each command remembers the instance id of the surface it deletes in _deletedId. When its callback makes the surface again, it records that id in a static map pointing at the new object. Before deleting, a command whose reference compares equal to null but is not a real C# null (checked with the (object) cast) follows the map. It loops, because a surface can be deleted and made again several times. An id of 0 means nothing was deleted yet, since instance ids are never 0. A test should click new, delete, undo, undo, redo, redo and check StackFunctions.Count and the MainNode child count after each click.